Scene objects can't have their per-instance binary data read or written separately from their regular data. When a scene's instance data is saved, each object should write its raw SerializedData back through the same reader it was loaded with. Its start offset and length should be tracked, and none of this should appear in the property grid, XML or JSON.

Right now the class keeps `_dataStartPos` and `_dataSize` as private and protected fields, plus a `[NonSerialized]` `SerializedData` byte array. Nothing outside the class can learn where an object's data began in the stream being written, or how long it was once read. Nothing records which read-writer produced the bytes either, so the instance pass can't write `SerializedData` back faithfully. I'll add public `DataStartPos`, `DataSize` and `ReadWriter` properties rather than widening the existing fields. That keeps the current internal bookkeeping as it is. All three get `Browsable(false)`, `XmlIgnore` and `JsonIgnore` so editors and exports don't pick them up.

There is one global switch, the static `SerializingInstances`. It tells the read-writers, which live in other files, to use the instance properties during that pass. Because it is static, the code that sets it probably has to reset it in a finally block. Each `BinaryReadWriter` then needs to check the flag and fill in these properties. A test should load a scene, save its instance data, and confirm the bytes come back identical. It should also check that the flag is false again after a save that fails partway.